Several UI test classes each fetch a log from the unit with their own hand-written download code. These copies differ: some close the driver connection afterwards and some do not, and one passes an empty folder. Tests should fetch logs one consistent way that always closes the connection.

Right now MainFormTests has a private Download helper that connects through Ui.Connect and calls foUdpFileReadFromETXSD into the temp folder. It then waits with Ui.Pump until the file exists, but it never calls pClose. MainWindowTests.UserLog repeats the same steps with pClose. MainForm2Tests inlines them for logFLT.bin, and ToolsTests inlines them again on its already open neo with an empty folder argument and an Exists guard before the delete. Every copy drifts a little, and the ones that leave a connection open could probably disturb later tests.

I'll move the helper into the shared Ui module as a public Download(logName, localName). It deletes any old local copy first, because the Pump check looks only at File.Exists and a stale file would satisfy it at once. It opens its own NEO240EN and closes it after the file arrives, and it returns the path. Each caller then becomes one line, and the private copy in MainFormTests goes away. The ToolsTests call now opens a second connection beside its own neo, which I still need to confirm works. The tests to check are that the user.log contents and the logFLT.bin download still pass through the helper.